Several comments in the TCP communication code name result codes that do not exist. They say cancellation and closed-connection failures produce "SocketError" and that an IOException maps to "Recieving", while the code returns ResultCode.SystemError and ResultCode.Continue. Anyone reading these comments is told the wrong value to expect, so they should name the codes that are actually returned.

In the TCP code, the cancel path during connect returns ResultCode.SystemError, but its comment calls that SocketError. The comment between tcpClient.Close() and tcpClient = null says Read or Write later fail into "the SocketError branch". The IOException catch returns ResultCode.Continue, yet its comment says the exception maps to "Recieving". The behaviour described around each code is still right: cancellation shares a code with a connect timeout, and Receive treats Continue as "try again" until its own deadline. Only the enum names are stale, probably left over from older names. So I am fixing the names only and leaving the surrounding wording as it is.

The same drift appears elsewhere. The UDP comments say SocketError, and the reply-parsing comments say Error and BccError where the code uses NG and BCCError. I am fixing those in the same pass so the whole communication layer uses one vocabulary. Nothing changes at runtime, so there is nothing new for a test to check. A search for the old names across the project should find no remaining uses.